Pressing Generate with the original items folder empty, no class picked, or the new class name left blank does not just do nothing. With a blank new class name the tool can write over the original item files, and a missing folder or class probably ends in an error instead of a harmless no-op. Generate should quietly do nothing unless all three inputs are given, and the original items must never be touched. The progress window should also always close, even when copying a file fails.

Right now buttonGenerate_Click reads textBoxOrgItems and goes straight to Directory.GetParent on it. It builds a sibling folder named after the new class, collects every file with DirSearch, and writes each one by replacing the parent-folder prefix with the new class folder path. Nothing checks the inputs first. An empty path probably makes GetParent throw. A null comboBoxClasses.SelectedItem probably fails later, wherever the class name is read. The worst case is an empty textBoxNewClass: the new class folder then probably resolves to the save folder itself, so the path swap maps each source onto itself and CopyModifiedFile rewrites the originals in place.

I want a single guard at the top of the handler that returns early unless the path is non-blank, a class is selected and the new name is non-blank. I use IsNullOrWhiteSpace rather than a plain empty check, because a name of only spaces would cause the same trouble. Doing it up front means no folder is created and nothing is listed. I could report the problem with a message box, but a silent return keeps the form simple and is easy to drive from tests. Separately, the ProgressBox is disposed only if the loop finishes. A using block makes sure it is disposed even when a copy throws.

The tests should use a throwaway tree, set each of the three inputs missing in turn, and click Generate. They should then check two things: the units folder still holds only "items", and a known file such as armor/helm.dat still has its original contents. The existing Generate helper needs optional parameters for the folder, class and new name, with defaults that keep the current tests unchanged.